The byte-parsing helpers in the company activity parsing utilities have needless noise: results go into a local variable that is returned on the very next line, and the timestamp conversion carries a redundant cast. The matching controller activity helpers have the same clutter. Tidy both so the code reads plainly, with parsing output left exactly as it is.

Today the registration-number helper and the later string helper each decode bytes with Encoding.ASCII, trim '\0', space, 'ÿ' and '?' from both ends, store the result in a local and return it. The timestamp helper passes `(long)seconds` to DateTimeOffset.FromUnixTimeSeconds, takes UtcDateTime, and also returns it through a local. None of these locals is reused, logged or checked. So I return each expression directly. I also drop the cast, since `seconds` is probably an integer type that already widens to long implicitly. If it were not, the call would fail to compile, so the build itself confirms this.

The try/catch wrappers, the early empty-string return and the trim set all stay as they are. The existing comment about '?' filler still holds, because the decoding is unchanged. The controller parsing utilities carry the same three spots and get the same edit, so the two copies stay in step. Tests should pin that the decoded strings and the UTC DateTime values match their current output for typical inputs and for inputs padded with NULs or 0xFF.